The startup code of L2TowerEditor is harder to read than it needs to be. The unhandled-exception handler has a vague placeholder name that says nothing about which event it serves. The assembly-resolve handler also carries throwaway locals that are assigned once and used once. I want this code tidied so its intent is obvious at a glance, with no change in behaviour: the same error message box, and the same lookup in the "libs" folder.

At startup, Main hooks two AppDomain events. UnhandledException goes to a handler called MyHandler, which casts ExceptionObject to Exception and shows "Error: " plus the message in a message box. It does not stop termination. AssemblyResolve goes to currentDomain_AssemblyResolve, which matches the requested name against the executing assembly's referenced assemblies, builds a path under "libs", and loads it with LoadFrom, or returns null when nothing matches. The problems are readability only. MyHandler is a generic name, while its sibling already follows the object_Event convention. The resolve method also declares thisExe and MyAssembly only to use each one a single time, and it mixes fully qualified System.Reflection calls with the short Assembly name.

I'll rename MyHandler to currentDomain_UnhandledException to match currentDomain_AssemblyResolve. I'll keep the explicit delegate construction in the subscription rather than switching it to the method-group form the other hook uses, since that is a separate style question. Then I'll inline the two locals and use the unqualified Assembly type, which must already be in scope because it was used unqualified. The handler is private and static, so probably only the subscription line refers to it, but I'll search the project to be sure. Behaviour should not change. A smoke check should confirm that a thrown exception still shows the message box, and that a reference missing from the program folder still resolves from "libs".